On Linux under Mono, asking the tool to open a folder with the default program does nothing useful. Files already go through xdg-open, but folders do not, so they never open. Folders should open in the desktop's file manager, just as they do on Windows.

Right now OpenWithDefaultProgram hands the start info to xdg-open on Unix only when System.IO.File.Exists reports the name as a file. In that case it swaps "\" for "/" and quotes the path as the argument. A folder fails that check, so its start info goes to Process.Start unchanged. That is probably the same Mono path the comment describes, where a non-program target never actually starts. xdg-open handles directories as well, so the fix is to widen the condition to accept Directory.Exists too. The path rewriting and the xdg-open handoff stay as they are. I am deliberately not dropping the existence check. A missing target should still reach Process.Start and throw "Cannot find the specified file", as it does on Windows, instead of xdg-open failing out of sight.

The summary comment needs to say "file or folder". Paths joined with "\" by the tabs depend on MONO_IOMAP to resolve for the existence checks, which is the same situation as before. I have not yet checked whether callers need anything for folder entries. A test on Unix should cover three cases. An existing folder turns into xdg-open with a quoted, slash-normalised argument. An existing file behaves as it did before. A missing path leaves FileName untouched.